In the specific transfer dialogue, moving material between the ship and the player accepts a zero or negative amount. A negative amount can probably move material the wrong way or corrupt counts. Both directions should refuse non-positive amounts and leave both inventories unchanged.

Both transfer paths first check that the source holds something: amountShip when moving to the player, and amountPlayer when moving to the ship. They then cap the request with Mathf.Min(Amount, source). That cap only limits the upper end. If Amount is zero, the transfer is a pointless no-op. If Amount is negative, Mathf.Min returns the negative value, and the code that follows probably subtracts a negative from one side and adds it to the other, so material flows backwards or a count goes wrong. Nothing earlier in these paths rejects such a value.

I'll reject Amount <= 0 in each path, right after the existing source-empty check. Each rejection prints an error and returns, matching how the empty-source case is already handled. I could clamp with Mathf.Max(Amount, 0) instead, but that hides a bad input, and a zero transfer would still run. Failing early is clearer. Tests should cover Amount of 0 and of -1 in both directions and confirm both inventories stay unchanged. They should also confirm that a positive amount larger than the source is still capped at what the source holds.